Logging in with a key password currently gives a misleading result. When key files are on disk but the password opens none of them, the user gets a generic over/error result instead of being told the password is wrong. The user should get a clear "wrong password" result in that case. The code should also build against the current container-type names and the `Core.Common` namespace.

Today the password check first clears `Cert`, so a failed check leaves no earlier key active. It then starts `cres` at `ERROR_OVER` and loops over `UserCerts`, calling `key.Check` with the UTF-8 bytes of the password. Containers only get attached to certificates while a key file is opened with the password. So if the password opens nothing, `UserCerts` probably has nothing usable, and the caller sees `ERROR_OVER` rather than `WRONG_PASS`.

I'll run `FindAllMatchedKeys(pwd)` up front, after `Cert` is cleared, and return `WRONG_PASS` when it matches nothing. I only do this when `KeysOnDisk > 0`, so the case with no key files still falls through to the existing path. I'd rather not infer a wrong password from the loop's last `cres`, because that value mixes data errors and the over-limit result.

The container-type enum now has `pkASN`, `pkQLB`, `pkBZ` and `pkJKS`, and `pkCOS` no longer exists. Two branches need updating:
- The branch that exports a JKS store and then parses it as PFX should match `pkASN`, which lines up with `KeyItem.Check`.
- The branch that calls `SetCont` should match `pkQLB`.

`Common` is now a namespace, so the `using static` becomes a plain `using`.

Tests should pin down three things:
- A wrong password with a key file present returns `WRONG_PASS` and leaves `Cert` null.
- With no key files on disk, the result is not `WRONG_PASS`.
- A correct password still reaches the per-certificate checks.